The field-scenes part of GameHost is meant to describe field scenes: their names, the objects they hold, collider layout and the player's report. It also carries a general call that places a Resources prefab into whatever scene is loaded, which has nothing field-specific about it. That call should leave this part, so the field-scene code and its header comment describe only field scenes.

Today PlaceObject loads a prefab from Resources and throws an ArgumentException if the path is missing. It records the prefab's activeSelf and deactivates the prefab, then instantiates it at the given position with identity rotation, and restores the prefab's active state. It renames the clone to the prefab's name, so there is no "(Clone)" suffix, and hands the clone to Host.Place only if the prefab was active, so the clone wakes once it is placed rather than during Instantiate. Its own comment says other parts put enemies, chests, shops and tablets into a field with it, though its code places into whatever scene is loaded. That is why it sits badly in a part whose header lists field-scene concerns. I am taking it out here and trimming the header comment so that it no longer mentions the placement call.

The callers still have to reach a placement call with the same behaviour. Other parts of the host need a look to make sure each caller compiles and still gets the same wake-on-place handling, the same naming, and the same error for a missing path. A test should pin down four things: the clone's name, its position, that an inactive prefab yields an inactive clone that is not placed, and that the prefab asset's active flag is unchanged after placement.